Tasks created from a support-desk e-mail get the wrong defaults today: they start as Nascent, as a backlog item, with a "primary" structure. They should start as ordinary open tasks, with the main type Task and the main-task structure, so they show up and behave like any other new task. The e-mail panel also needs to work with the shared operation-helper types, and building the task's folder path must not change.

When a support-desk mail becomes a task, the view model sets `StateType` to `TaskStateType.Nascent`, `MainType` to `TaskMainType.BactlogTask` and `StructureType` to `TaskStructureType.Primay`. Those are not the defaults a fresh task should have. I want `TaskStateType.Open`, `TaskMainType.Task` and `TaskStructureType.MainTask`. The flags set next to them stay as they are: created and last-updated dates set to now, creator, responsible and assignee set to the current user, and the visibility and test-required flags set to false.

I also need the `Caldaria.WorkOrganizer.Common.OperationHelper.Types` namespace in this file. Once it is imported, the plain `wayToTask.Split('/').Reverse()` call could probably bind to some other `Reverse` instead of LINQ's, either by ambiguity or by picking a non-LINQ overload. Calling `Enumerable.Reverse(...)` by name keeps the current behaviour without depending on overload resolution. That is safer than dropping the import or adding an alias. The path here is the task ID plus "/", so the split gives the ID and a trailing empty segment, and reversing puts the empty one first. The loop that rebuilds `wayToTaskReverse` must see exactly that order as before. The same rewrite goes into the other view models that import the namespace and reverse a split path. A test should check that the rebuilt path string is unchanged for a sample ID, and that a task created from a mail comes out Open, of main type Task, with the MainTask structure.